In the follow camera script, the pinch-zoom handlers and the obstruction probe in LineHit use placeholder local names like `a` and `temp`. Someone reading the zoom clamping or the linecast against `distMaxLimit` has to trace each use to learn what the value is. I want these locals named for what they hold, with zoom and collision behaviour exactly as it is now. This is part of a wider naming cleanup across the game's scripts.

In the two pinch branches, the local `a` is the frame-scaled pinch amount, `Time.deltaTime * gesture.deltaPinch`. One branch adds it to `distance` and clamps at `distMaxLimit` with `>=`. The other subtracts it and clamps at `distMinLimit` with `<=`. Each `a` is declared in its own block, so using the same new name in both is fine. I'll call it `zoom`, since it is the per-frame zoom step. In LineHit, `temp` starts at the target position and is pushed back by `distMaxLimit * dir`. It is then the end of both the debug line and the `Physics.Linecast` against `isChackColliders`, so `probeEnd` describes it well.

This is a rename of locals only. Expressions, comparison operators and the order of the compound assignments inside the conditions stay the same. I'm leaving `isChackColliders` alone. It is misspelled, but it is probably a serialized or inspector-facing field, so renaming it could break scene references. That needs a separate look. A quick check is that pinch in and pinch out still clamp at the same limits and that LineHit returns the same `dist1` for a given blocking collider. Since behaviour is unchanged, a compile and a short play-test of zoom and camera occlusion should be enough.